The ticket-exchange popup code uses vague local names such as obj, temp, _obj and __obj, so it is hard to tell what each value holds. These should be renamed to say what they are, with no change in behaviour. That makes the popup and its controller easier to read and maintain.

In PopupTicketExchangeController, OnLoad instantiates the popup prefab under GameSystem.Instance.ParentRootSub into a local called obj and then takes its UIPopupTicketExchange component. Inside UIPopupTicketExchange the same name obj is used for every spawned grid row. The history callback's parameters are _obj and __obj, which hide that one is a success flag and the other the history array. temp stands for both a one-character substring check and the captured loop index. I'll rename these to root, item, isSuccess, history and idx.

In the controller, root describes the instantiated popup object better than obj. The doc comment on OpenCountryCode mentions temp, so it has to say idx. The per-iteration copy of i stays, because each click delegate must capture its own index and not the shared loop variable. Inlining the leading "0" check leaves the logic as it was. Dropping the redundant (GameObject) casts on NGUITools.AddChild's result shouldn't change anything, since it is already assigned to a GameObject, but that's worth a quick look. Nothing here needs a new test. Checking that the popup still opens and the rows still populate should be enough.